When a signature is chosen on the document view, its image is loaded from the configured image directory by building the file path by hand. That path breaks when the directory setting is written differently, for example with a trailing separator. The signature image should load reliably however the directory is written.

Right now the signature branch builds the bitmap path with string.Format("{0}\\{1}.jpg", ...). It takes the ImageDirectory value from AppDomain data and the signature name from drAttribute["Value"]. That hard-codes a backslash and trusts the directory setting to have no trailing separator. If the setting already ends in one, as a temp path usually does, the result has a doubled separator, and the hand-joined path is fragile in general. I'll switch to Path.Combine on the directory and the name plus ".jpg", so the framework handles the separator. I'm keeping the Add before the ImageComboBoxItem is created, because the combo item uses imageList1.Images.Count - 1 as its index.

Path.Combine needs a string, so I cast the GetData result. If ImageDirectory is missing, that probably fails loudly now, where before it quietly built a bad path. The file probably also needs a using for System.IO, which I still need to check. A test should choose a signature with ImageDirectory set both with and without a trailing separator. It should check that the bitmap loads and that the new combo item points at the last image-list index.